Paying an order's invoice leaves several things incomplete. Deposits already taken on the order are not applied when the invoice is paid, so they stay open after the order is closed. The sale record does not say how much was paid in cash, by check or by credit card, which makes reconciling takings by payment method hard. The printed invoice also lacks the business's email address and website, even though these are kept in the main settings. Processing a payment should apply the deposits, record the amount under the right payment method, and show that contact information.

Right now btnProcessPayment_Click calls ValidateAmountTendered, writes the receivable, the sale and the invoice through WriteSalesAndInvoiceData, pauses for a second, and then calls CloseOrder. Nothing in that sequence touches the order's deposits, so they are never applied. I want a deposits step placed after the sales and invoice writes and before CloseOrder. That way it runs while the order is still open and after the sale exists. It should follow the same convention as the other steps, which the summary comment describes: log its own exceptions and do not rethrow them, so a failure there does not stop the order from closing. The summary comment needs to mention the new step.

For the per-method amounts, GetPaymentType already decides strPaymentType and strCreditCardType from the radio buttons. It is the natural place to also set dblCashAmount, dblCheckAmount and dblCreditCardAmount. The whole amount due is paid one way, so the matching variable gets CDbl(txtAmountDue.Text) and the other two get zero. "Other" leaves all three at zero. Working this out inside GetPaymentType, and not separately in the insert, keeps one source of truth for the payment method. IIf evaluates both branches, so the CDbl conversion runs every time. That should be fine because ValidateAmountTendered has already checked the amount fields, but I need to confirm it rejects a non-numeric amount due. I also need to confirm that the SalesMain insert actually binds these three variables. The comment there says seven ? marks and seven Add calls. With the parameters this insert binds, the count is eight, so the comment has to say eight. I will recount the Add calls against the ? marks to be sure they line up.

For the invoice header, the SettingsMain query gains EmailAddress and Website, read into strBusinessEmailAddress and strBusinessWebsite alongside the other business fields. These columns are probably empty in many installs. Assigning a DBNull to a String throws, and inside this Try the exception is probably logged and swallowed, which would skip the later dr.Close and cn.Close. The existing fields carry the same risk, but I should check how blank settings are stored. Whatever prints the invoice still needs to use the two new values.

A test should pay an order that has deposits and check that they are applied and the order is closed. It should pay once by cash, once by check, once by credit and once by "Other", and check that the SalesMain columns hold the amount due under the chosen method only. It should also confirm that the invoice shows the email address and website taken from settings.